The system-health value converter still compares microservice health against the old ServiceStatus values (BrokenDependency, Stopped). Health states now use the shared framework health-state constants instead. The converter should pick up setup and error messages under that scheme, so the health summary text keeps showing the right component messages.

Right now the converter keeps the components that have any microservice in ServiceStatus.BrokenDependency. For each one it takes the Message of the first microservice that is BrokenDependency or Stopped, and collects those into a LanguageStringData array. The health model is moving to the shared HealthStates constants in welvanix.core.framework.constants.system, and other places such as the main view model already compare against HealthStates.Error. So this converter has to switch too, or it will likely stop compiling or stop matching anything. I map BrokenDependency to HealthStates.Setup and Stopped to HealthStates.Error, and I import the constants namespace.

I keep the query's shape exactly as it is. The outer filter still selects only components that have a Setup microservice, so a component with only Error services is still skipped. FirstOrDefault then returns a Setup or Error message, whichever comes first. A test should check that only Setup-bearing components contribute, and that the message comes from the first matching Setup or Error microservice. Other converters that still use the old enums probably need the same kind of update.